When someone opens the login screen after saving a server address, the address field still shows the built-in production address instead of the one they stored. They have to retype their server every time or risk logging in to the wrong server. The field should show the stored address when there is one and fall back to the default only when nothing is stored. The reset button's label also needs setting along with the other button labels.

In create, the activity sets AddressEditText.Text to the Url constant unconditionally. A comment there says this runs after the stored-address handling, so the constant wins whether or not an address was stored. The view model already detects a stored address: when _credentialsHandler.GetUrl() is non-empty it sets IsUrlStored. But it never keeps the value itself, so the activity has nothing to show. I'll have the view model also store GetUrl() in its Url property inside that same branch. The activity then uses _viewModel.Url ?? Url. Because Url is only assigned when the string is non-empty, null means "nothing stored", so a plain null-coalesce is enough. I don't need to check IsUrlStored separately or test for empty strings in the activity.

While I'm in the label setup I'll also set ResetAddressButton.Text from _viewModel.ClearAddressButtonString, next to RegisterButton and LoginButton. The doc comment on the constant has to change to say it is only the default. A test should pin down both cases: with a stored URL the field shows it, and with none stored the field shows the constant.